The timer misbehaves in several ways. If the first fire is scheduled more than ten periods ahead, it fires after only one period instead of waiting the requested delay. When a handler changes the event's remaining count while it runs (for example to stop or re-arm it), the change is lost once the handler returns. Events registered against a control, and the list of those controls, can be touched by the timer thread and the caller at the same time, which risks corrupted lists or lost events. All of these should work reliably.

The scheduling check computes periodDiff as now minus fireTime and rebases fireTime to one period from now whenever the difference goes past ten periods in either direction. That is right for catching up after a stall, but it also catches a fresh event whose first wait is deliberately long. I want to keep the late-side rebase as it is and apply the early-side rebase only once the event has fired at least once. A private fired flag does that. I set it when the event actually fires, just before the next fireTime is advanced. I prefer this to dropping the early check altogether, because after a clock jump a repeating event could otherwise sit idle for a long time.

In the fire path, nCount is set to -100 as a sentinel while the handler runs and is then forced back to resetCount. Any count the handler sets, probably through the public API, is overwritten. I restore resetCount only if nCount still equals -100, so whatever the handler chose is kept. A handler that sets exactly -100 would still be reset, which I can live with.

On the threading side, the constructor path that takes a control adds a WindowManager to windows without a lock. Meanwhile the processing loop walks windows backwards and removes expired ones. I wrap both in Monitor.Enter(this) with Exit in finally. That should match the object the rest of the class probably locks on, but I still need to check. WindowManager.AddEvent writes straight into host.events. I route it through host.AddEvent so it takes the same path as direct registration, which is probably the locked one. Tests should cover four things: a first delay longer than ten periods is honoured, a far-future fireTime after the first fire is still rebased, a handler's change to the count survives, and adding control-bound events concurrently with processing raises no exceptions.